The Macbeth chart sampling code hardcodes the number of patches per color row as 6 when working out patch positions and step sizes. Elsewhere it uses a separate patch-per-color count, so the two can disagree. If that count is not 6, patches land in the wrong places and the sampled colors are wrong. Patch layout should follow the configured patch-per-color count everywhere.

In the per-patch sampling block, the row index is `patch / 6`, the column is `patch % 6`, and the stepX/stepY spacing between the top-left and bottom-right corners divides by `(6 - 1)`. The later loop over `patchindex < numColors` also divides by `(6 - 1)` for its step sizes. Yet its inner loop already iterates `colorrun < numPatchPerColor`. So the count exists as `numPatchPerColor` but is ignored in the arithmetic. Whenever `numPatchPerColor` is not 6, the row and column are wrong and the spacing does not match the number of patches walked. Sample points drift off the patches, or the row index can go past the four corner slots (indices 0 to 3) filled from `MacbethRectangle`.

The fix is to swap every literal 6 in these formulas for `numPatchPerColor`. That is simpler and more consistent than adding another constant. I should check where `numPatchPerColor` is declared and that it is in scope in both places. If it ever equals 1, `numPatchPerColor - 1` divides by zero, so it probably has to stay at least 2. The divisions are integer, so the truncation stays as it is. A test should check that with `numPatchPerColor` at 6 the computed x/y coordinates match what the code produces now. It should also check that another value, such as 4, gives coordinates spread evenly from the top-left to the bottom-right corner of each row.